The social notebook's player list does not behave. Clicking a player row often does nothing: the pointer lands on the row's name, level or status icon instead of the row's button, so the player is never selected. The row's links to its parts may also come up empty. The list area is not a working scroll view, and the party action buttons do not react the way the status buttons beside them do. Selecting a player and then acting on them from the notebook should work, because that is the whole point of this window.

SocialMonkeyRow builds one list row with Tree. Right now it creates the root first, as a UIContainer carrying a UISocialMonkeyItem component. That component's fields (MonkeyItemButton, MonkeyItemName, MonkeyItemLevel, MonkeyStatusIcon) point by "@" path at the Button, Name, Level and StatusIcon children, and those children are created only after the root. The three children after Button are plain UILabel widgets laid over the full-row UIButton: Name at 10,5, Level at 240,5, StatusIcon at 2,7. None of them says anything about the mouse.

I see two problems. First, the labels sit on top of the button and probably take the pointer themselves, so a click or hover on a name never reaches MonkeyItemButton. That matches "clicking a row does nothing", since the three labels cover nearly half of a row's area. I want each of the three labels to pass the mouse through, and setting TriggerTooltip to false on each of them through W's extra arguments is how this widget setup expresses that. I am not hiding or moving the labels, because the layout is correct. Second, the "@" references are probably resolved when the component is built, so the targets need to exist before the root does. I will list the four parts first and the root last in the Tree call. I will keep the same paths and the same field names, so nothing reading the row has to change.

In the notebook itself, ScrollView is a UIContainer with a UIScrollViewContainer component added to it. Every other widget here is made by passing its type straight to W, such as UIScrollbar, UITextField and UILabel, so I will make ScrollView the same way with W("UIScrollViewContainer", ...) and the same rectangle, 10, 90, 300, 210. That way it is a real scroll container and not a plain container carrying an extra part. The party action buttons come from the actions loop with a bare Button, while the statuses loop just below already adds C("UIInspector"). I will give the action buttons the same component so they are wired like their neighbours. Their grid placement stays as it is.

This screen also depends on the local player's data. Elsewhere, the server sync is being changed to reuse the existing SyncedPlayer when the character's name matches, so the group and friends the notebook reads sit on the object the game actually holds. That change is separate from the UI but needed for the list to show real contents. I will leave it to its own file.

To test this, I would build the row and check three things: the UISocialMonkeyItem fields resolve to the four child objects and none of them is null; the Name, Level and StatusIcon labels have TriggerTooltip false; and a pointer over a name reaches the row's button. For the notebook, I would check that ScrollView is a UIScrollViewContainer widget with the same bounds, and that every action button and every status button carries UIInspector.